Power run tables do not survive a save and reopen of a .smp map. The power measurement table is declared with the generic parameters shape, and reading a power table back from file borrows the generic-parameters flash table's header and size. A power run actually fills one 2 kB sector of 64 rows of 32 bytes. The injector factor reported from the RAM generic parameters is also wrong. Maps should reopen with exactly what was saved, power runs included, and the injector factor should read correctly.

Right now the entry for TT_INTERNAL_POWER_MEASUREMENT in TableShapes is 1 row by GenericParametersSize columns at 8 bits. The comment says this is because power tables are read back with the generic parameters shape. But a power run is one 2 kB sector, 64 rows of 32 bytes, so that declared shape does not match the data. I'm changing the entry to 64 by 32 at 8 bits and rewriting the comment to match. The file reader has to change with it. When it builds each reference power DataTable, it should take the header and row and column counts from the TT_INTERNAL_POWER_MEASUREMENT table, not from TT_GENERIC_PARAMETERS_FLASH. Keeping the generic shape and only adjusting the reader would leave the model describing the sector wrongly.

While I'm in this code, GetInjectorFactor has its own bug. It multiplies the byte at IDX_INJECTOR_FACTOR by 256 and then adds the same byte again. The low byte should come from IDX_INJECTOR_FACTOR + 1. A test should save the test map, reload it, and compare every table, the fuel trims, the note, and the single power table for equality. Another test could check the injector factor against known high and low bytes. The reader's early return-false paths also need to close the stream so a refused file is not left locked, and a test with a damaged row checksum should pin that down.